The machine-definitions test never deletes the definition that is currently active. It switches back to "Factory Settings" by hand first. The case that matters is deleting the active "Four axes" definition: the machine should fall back to "Factory Settings" with three axes. The test should cover that case.

Right now the test selects "Four axes" in the combo and checks that `ncPOD.Axes.Length` is 4. It then sets `combo.SelectedItem` back to "Factory Settings", checks for 3 axes, and only then calls `ncPOD.definitions["Four axes"].delete()`. So the delete only ever removes an inactive definition. If deleting the active one left `ncPOD.Definition` pointing at a removed entry, or left four axes in place, this test would not catch it.

I'll drop the manual switch back and delete "Four axes" while it is still active. Afterwards I'll assert that `ncPOD.Definition.Name` is "Factory Settings" and that `Axes.Length` is 3. The existing check on the reloaded `MachineDefinitionsCollection` names stays as it is, so the persisted file still has to list only "Factory Settings". Whether the delete path already reselects the factory definition and rebuilds the axes still needs a look. If it doesn't, that has to change too, or this test will fail.